When one sales-screen test ends, whatever it leaves behind carries over into the next test. That includes queued dialog answers, paused message-box handling and open forms. Each test should end with this state cleared so that later tests start clean and do not fail or hang because of an earlier one.

The Modal class holds a queue of actions, Acts, that answer the next modal dialog, and it can pause message boxes. Done only asserts that the queue is empty. BririLioSalesTests.Dispose only restores the thread culture. If a test fails partway, or leaves a form open, its unused actions stay queued. The pause may also stay set, and the forms stay in Application.OpenForms. The next test's dialogs could then get a stale answer, or be skipped by the timer, because the open forms get in the way.

I'll add a Reset on Modal and call it from Dispose. Done can't be reused for this, because it asserts, and a failing assert inside Dispose would hide the real failure. Reset clears Acts and calls Pause(False). It then closes every open form, taking a copy of the list first because closing a form changes OpenForms. The other test classes probably need the same cleanup, which still needs a look. A useful test is one that deliberately queues an unused answer, followed by a test that expects its first dialog to get its own answer.